Callers of the trigger manager have to spell out every argument, even when they only want the usual behaviour. Loading triggers should default to non-global. Activating a trigger group should default to failing silently and not resetting invocation. Then common calls stay short and consistent with sibling trigger APIs.

Right now FTriggerManager.LoadXml requires an explicit global flag. ActivateTriggerGroup requires both silentOnFail and resetInvoke, so every call site has to pass them. The neighbouring FTrigger.LoadXml is getting a default for newID in the same pass. Giving these manager methods defaults keeps the trigger API uniform. It also lets callers in the wider codebase use the short forms: LoadXml(root) and ActivateTriggerGroup(tag). I'm choosing optional parameters over new overloads because nothing else in the signatures changes and overloads would just duplicate forwarding code.

The defaults I pick are global = false, silentOnFail = true and resetInvoke = false. Existing callers that pass all arguments behave exactly as before. Any companion methods, such as a deactivate counterpart, probably deserve matching defaults and still need a look. A test should pin down that the short-form calls are equivalent to passing those defaults explicitly. In particular, a missing tag should not raise an error when ActivateTriggerGroup uses its defaults.